Some legacy names are read into the wrong kind. The document type "hyperlink" is treated as a web page, and the provider "internet" as an external URL. Entries that probably point into a structure, such as softlinks, are then handled like web links. They should resolve as structure documents managed by the program.

This module maps many alias names onto a small set of kinds. Today `hyperlink` sits with `DocHyperlink`, `DocTypeWebLink` and `fm` under `DocHTML`. `internet` sits with `ProviderInternet`, `ProvWww` and `providerExternal` under `URL`. So anything stored under those two lowercase names behaves as a web link. I think that is the cause: a softlink-like entry gets the wrong document handling and the wrong provider. That would probably break actions such as showing a softlink's target from the list.

I will move `hyperlink` to `DocStructure`, next to `NormfachLink` and `DocAbstract`. I will move `internet` to `NfManager`, next to `Remote` and `ProviderFolder`. Renaming the stored values instead would break existing data, because these names are read back as they are. `DocHyperlink` and `ProviderInternet` keep their web meaning. Whether any caller relies on the old meaning of the two lowercase names still needs a look. The test should paste a softlink, select it in the list and run ID_ShowSoftlinkTarget. The tree's active node should then be the original node.